Copying a selection of blocks brings along triggers whose source block or source action is not part of the selection. The pasted copy then holds dangling triggers that nothing in it can ever fire. Only triggers whose source is inside the copied selection should be carried over.

Right now the copy code builds Actions from the ActionTargets whose block and action are both in the selection. It then keeps every TriggerObject whose Action is in that list, and it never looks at what fires the trigger. If the trigger comes from a block that is not copied, or from a blank action that is not copied, the trigger still gets copied. Its source then points at something that does not exist in the copy.

I mean to tighten the filter in the same place rather than prune later in the copy-building stage. The Trigger is either a BlockTriggerElement, whose Block must be in Blocks, or an ActionBase, which must be in Actions. Any other trigger type would fall to the ActionBase branch, where the cast gives null and Contains likely returns false, so it gets dropped. A test should copy a selection with one internal trigger and one external trigger and check that only the internal one is pasted.